The garage's start button is named "goStartButton", while every other step of the route to a race is clicked as "StartButton". That makes scripted runs inconsistent. Also, if the prop menu's first item already carries a StartButton, it gets wired a second time. Both should behave consistently.

Today the scene setup takes menuRoot.startBoard.goStartButton. If it has no StartButton component, the setup adds UIButton and StartButton but keeps the object's name, so a script has to click "goStartButton" in the garage. The level board and the prop menu use "StartButton". The setup also always calls Button<StartButton> on the first menu item of the PROP menu, whatever that item already contains. I'll rename the garage object to "StartButton" in the same branch that adds the components. That way the three clicks are all "click StartButton". I'll also guard the prop wiring with GetComponentInChildren<StartButton>(true), which checks inactive children too. If the prop item already has one, I leave it alone instead of adding a second.

The race tests that click "goStartButton" need to switch to "StartButton". Three identical names in a row only work if each click resolves to the button of the screen that is current. Probably the click lookup prefers active objects, but I still need to check that. The tests should pin down that three StartButton clicks after the level click reach START_LOAD, COUNT_DOWN and BUTTON_PLAY as before.